The synchronize-terms form in DiversityWorkbench.Maintenance.Synchronize loads the database icon for its database label through `global::ResourceWorkbench.Database`. That reference does not resolve against the workbench project's resources, so the form fails to build. The label should show the database icon from the project's own resources.

The designer code for the synchronize-terms control sets `labelDatabase.Image` from `global::ResourceWorkbench.Database`. Other code in the workbench already reads images through `Properties.Resources`: the new SynchronizeTerm class uses `Properties.Resources.Filter`, and the Language helper in the DiversityWorkbench namespace uses `Properties.Resources.Language`. So the icons probably live in the DiversityWorkbench resource file, and the `ResourceWorkbench` reference is the odd one out and likely does not compile. Whether a `Database` entry really exists in those resources still needs a check in the .resx.

I want the smallest fix: point the label at `global::DiversityWorkbench.Properties.Resources.Database`. The fully qualified `global::` form fits the designer's style and keeps the designer able to regenerate it. I won't add a separate resource class. To test this, the control should construct without error, and `labelDatabase.Image` should be non-null, so the label's icon appears as before.